This file refers to the summarize view models for suitability areas and criterion areas by their full names (for example, a suitability-area histogram view model). The classes in the namespace use the short SA and CA names, so those references do not resolve and the project does not build.

Six view model classes already exist under abbreviated names: SummarizeSAHistogramViewModel, SummarizeSAStatisticsViewModel and SummarizeSAQueryViewModel, plus their CA counterparts. This file probably spells them out in full as "SuitabilityArea" and "CriterionArea", so it fails to compile. Renaming the classes would touch every other file and any XAML that uses the short names. Adding thin subclasses under the long names would create separate types, so type checks and casts against the long names would not match instances of the originals. A using alias for each of the six, pointing at the existing type, fixes only this file and keeps one type behind each name.

Aliases are file-scoped. Any other file that uses the long names still needs its own aliases, and I should search the project for those. A build should pin this down: the file compiles, and each long name resolves to the same type as its short name.